The fade flasher used by the timed effects has had its API renamed: `IsInUse`, `StartFlashing` and `StopFlashing` are now `IsFlashing`, `StartFlash` and `Stop`. This effect still calls the old names, so it no longer matches the flasher. It needs to use the new names and keep exactly the same countdown-and-fade behaviour.

Right now the update loop decrements `m_cachedTimeSec` by `Time.deltaTime`. Once it reaches `CACHE_TIME_SEC` or below, it starts the flasher with an argument of 1, but only if `IsInUse()` reports false. That guard stops the flash from restarting on every later frame while the threshold stays true. The teardown path parks the instance at -10000, rewinds the particle system to time 0, stops it, and calls `StopFlashing()`. The sibling effects call the flasher the same way and are getting the same rename. The flasher's own members are probably renamed, so the old calls will stop compiling.

I am renaming the calls one-for-one and leaving the logic alone. The guard, the argument of 1 and the order of the teardown calls all stay the same. I am not adding a wrapper or alias for the old names, since every caller moves over together. One thing still needs a look: whether `IsFlashing` is true in exactly the same states where `IsInUse` was. If it differs, the flash could restart each frame. A test should confirm that the flash starts once when the threshold is crossed and that stopping it resets the flasher.